On Mono, our custom menu renderer breaks drop-down menus. Opening a menu leaves it repainting endlessly, and its submenus never open. On .NET the menus work correctly. They need to work on Mono as well, ideally still looking close to the .NET version, without changing how they look or behave on .NET.

In MenuStripRenderer, two paint handlers change the item's size while it is being painted. The item-background handler and the text handler both set the item's width to e.ToolStrip.Width - 1 for drop-down items, meaning items that have an OwnerItem. The text handler then builds a TextRectangle that is raised by one pixel and spans that same width. On .NET that assignment is harmless. Mono, though, seems to respond to an item width change by laying the drop-down out again to its own width and repainting it. The next paint sets the width again, so the layout never settles. The drop-down paints without end and never gets as far as opening a submenu.

I could try setting the width only when it differs, but Mono's relayout probably resets it each time anyway, so that would still loop. The simpler fix is to skip the widening on Mono, which I detect once through Type.GetType("Mono.Runtime") and keep in a static flag. Mono already lays the items out to the drop-down's width, so the visual result should stay close. I keep the text rectangle width as it is on both runtimes. The check to do is to confirm on Mono that menus paint once and submenus open, and on .NET that the items still span the full drop-down.